The mail preview shows a message's HTML body in an embedded WebBrowser. Today any script inside an incoming mail runs when the mail is previewed, just as it would on a web page. Mail preview should be passive: a mail's HTML should display with its images, videos and background sounds loading as they do now, but no script in it should run. This matters because users preview mail from unknown senders, and a message's script should not be able to act inside our application. The change should cover both places where the preview browser is created.

The preview control builds its HTML body view as a plain System.Windows.Forms.WebBrowser in two places. One is the designer initialization, where webBrowser_Body is created alongside the attachment combo box and the rich text box. The other is the rebuild path, which disposes the old webBrowser_Body, creates a new one and sets ScriptErrorsSuppressed and Dock. ScriptErrorsSuppressed only hides script error dialogs. Scripts still run, so a mail's HTML body behaves like any loaded page.

The underlying control asks its host site for the DISPID_AMBIENT_DLCONTROL ambient property (-5512) through IDispatch. When the site does not answer, the browser falls back to its defaults, which download images, videos and background sounds and allow scripts. The clean way to turn scripts off is to answer that ambient property with the default flags plus DLCTL_NO_SCRIPTS. The default flags are DLCTL_DLIMAGES, DLCTL_VIDEOS and DLCTL_BGSOUNDS, 0x10, 0x20 and 0x40, and NO_SCRIPTS is 0x80. Keeping the three media bits is what keeps the mail looking the same. If I returned 0x80 alone, images would stop loading.

WinForms lets me supply my own site by overriding CreateWebBrowserSiteBase on a WebBrowser subclass and returning a WebBrowserSite subclass. For that site to answer an IDispatch call by DISPID, it implements IReflect. The COM interop layer then routes the invoke to IReflect.InvokeMember with a name of the form "[DISPID=-5512]". I return the flag value for that name. Everything else goes to the normal reflection on GetType(), so other ambient queries behave as before, and the remaining IReflect members forward the same way. I considered the other route the code suggests: hooking DocumentCompleted or Navigating and stripping scripts from the HTML before setting DocumentText. Text-level stripping is fragile, given event attributes, javascript: URLs and odd encodings. Asking the engine itself not to run scripts is more robust and leaves the rendered content untouched.

The subclass stays private and nested in the preview control, since nothing else needs it. Both creation sites switch to it. If only the rebuild path switched, the first preview could still run scripts. The designer line is a hand edit of InitializeComponent. That is fine as long as the designer can still resolve the nested type, which probably needs a quick check when the form is opened in the designer. The new code needs System.Reflection for IReflect, BindingFlags and the info types, and System.Globalization for CultureInfo.

There are edge cases. The ambient property is read when the document loads, and on some versions it is read again on refresh. Because the site exists for the whole lifetime of the control, every navigation sees the same answer, and nothing has to be re-applied after the rebuild path recreates the browser. Anything the mail body itself relies on script for, such as dynamic layout, will no longer work, and for mail that is intended. ScriptErrorsSuppressed stays set. It is harmless, and it still covers any script-related dialogs.

A test should load an HTML body containing an inline script that changes the DOM, for example by writing a marker into document.title or a div. It should then check that the marker never appears while an embedded image still loads. A second case should go through the rebuild path and confirm that the recreated browser blocks scripts too. It is also worth checking that navigation and DocumentText-based display behave exactly as before for script-free mail.